The flonum decoding code uses the opaque locals `num` and `num2`, which make the bit manipulation harder to follow than the comments around it. Readers should be able to tell at a glance which value is the sign bit and which is the rebuilt IEEE-754 bit pattern. Behaviour must not change.

In the flonum branch, the code shifts `value.Value` right by 63 into `num`, which is the sign bit. The comments already call it that. It then combines `2 - num` with the value masked by `~FLONUM_MASK`, rotates the result right by three into `num2`, and passes that to `BitConverter.Int64BitsToDouble`. The comments describe a sign bit and a rebuilt bit pattern, but the names say neither, so the reader has to map them by hand. I will rename them `signBit` and `bits`. I am not restructuring the expression or pulling it into a helper, because the aim is only readability. Operator precedence, the unchecked cast and the RS0030 pragma stay exactly as they are.

Nearby files get the same kind of cleanup: `i1` becomes `index`, `Instances2` becomes `InstancesByNativeObject`, and `method2` becomes `safeMethod`. No logic changes there either. A test should confirm the round trip still works. Positive and negative flonum doubles need to decode to the same values as before, so that sign-bit-set and sign-bit-clear cases are both covered.